The pre-launch resource check compares a bundle's installed version against the server config's first resource pack. When a game has several bundles (for example an "hd" bundle whose pack is not first), versions never match, so the file integrity check is silently skipped. The check should use the pack that belongs to the bundle being launched.

Today GetPrimaryVersion returns the Version of whatever pack comes first when enumerating ResourcePacks. The comment already admits this depends on deserialization order. The caller compares that value with bundleInstalledInfo.Version, and only on equality runs the key-file and chunk checks. So for a bundle like "hd" at 2.0.0, whose pack is not first, the comparison fails and the check never runs. I'll let GetPrimaryVersion take an optional bundle name. When Bundles has that name with a non-empty ResourcePacks list and the first pack id exists in ResourcePacks, it returns that pack's version, which is probably the one the install record keeps. Otherwise it falls back to the old behaviour, so callers with no bundle name behave as before.

The caller passes _configManager.BundleName. While I'm in that file, the pack-fetch loop also needs a fresh per-iteration packIndex so each callback writes its own slot in results. A test should install an "hd" bundle from a config whose first pack is a different "main" pack. It should assert a clean check passes with code 0 and an empty message. After one file is changed, it should assert CHUNK_CHECK_ERROR_FILE_MD5_NOT_MATCH is reported with that file's path.